The News and events tab on the quote page only shows the stock's news and its corporate events, in two grids stacked together. It gives no way to see the stock's insider trades, its substantial-acquisition (SAST) disclosures, or its bulk and block deals. Traders want these from the same tab, so they don't have to hunt for them elsewhere. They should be able to switch between news and events, insider deals, substantial acquisitions and bulk/block deals, seeing one at a time. News and events should show by default when the tab opens.

Today the constructor of Newsand_CorporateAction styles two grids, gridnews and gridevents. It fills them directly from rd.NewsObject and rd.equityDetails.Events. gridnews_CellContentClick opens a headline's link through frmMain.GInstance.OpenURL when the title column is clicked, and both grids pass their context commands to ReportPanels.GridCommand. All of that lives inside this one control, so adding three more data sets here would mean three more grids, stacked or hidden, and their loading code too. The tab would become crowded and the class would grow a lot.

Instead I want a selector row with four radio buttons (rdnews, rdinsider, rdsubstantial, rdbulkblock) in the existing flow panel, and a content panel, pnlcontent, below it. The current news and events behaviour moves out into its own control, NewsEventsControls(rd). That control will have to carry the grid setup, the headline click and the SymOperation handling that I drop from here. The three deal views share one control, sastbulkdeals, and each button's Tag tells it the kind of deal to show. One handler, rd_CheckedChanged, serves all four buttons. A button with a null Tag means news and events, and any other Tag is cast to string and passed to sastbulkdeals. This keeps the control a thin switcher. I still need to check that the deal control handles each Tag value I set in the designer.

RadioButton raises CheckedChanged on both the button being cleared and the one being checked. So I return early unless the sender is a RadioButton and is Checked, or the view would be built twice. Before adding the new view I dispose everything already in pnlcontent. Controls.Clear alone would leak the old grids' handles each time the user switches. Setting rdnews.Checked = true in the constructor, after rd is assigned, fires the handler and loads the default view. It only fires if the designer wiring is in place and the button doesn't start out checked. Errors are logged like the rest of the class.

The designer file loses the grids, context menus, columns and components container, and gains the radio buttons and panel. A test should check three things. Opening the tab shows news and events. Each button leaves exactly one child in pnlcontent, of the right type and with the matching deal kind. Switching back and forth disposes the previous child.